The Brep-to-mesh loop in SolveInstance is hard to read. It starts with a throwaway read of DA.Iteration that does nothing. It uses vague names like `s`, and it copies each mesh into a temporary before adding it. The code should be tidied so intent is obvious, with meshing behaviour unchanged.

Right now SolveInstance first assigns DA.Iteration to a discard, and nothing uses the result. Then, for each Brep in sList, it calls Mesh.CreateFromBrep, skips the Brep when the result is null, and adds each mesh in the returned array to mList by way of an intermediate `brepToMesh` local. That discard line is noise. Calling the array `s` next to `sList` makes it easy to mix up the Brep list with the mesh array.

I'll drop the discard, rename the array to `meshes`, and add `meshes[each]` to mList directly. I'm keeping the indexed loop and the null check as they are. I'm not switching to AddRange because that would be a bigger stylistic change, and this is meant to be a pure cleanup. The early return when GetDataList fails and the transSetting read are untouched. Behaviour should be identical: Breps that fail to mesh are still skipped, and every returned mesh still reaches mList in order. A test only needs to confirm that mList contents match the previous output for a given Brep input.